The auto-repeat delay and interval setters pass their values through casts that look unnecessary. These casts clutter the code and are probably flagged as redundant. The ongoing cleanup of redundant casts should cover these two setters too, with no change in behaviour.

The setters for autoRepeatDelay and autoRepeatInterval each guard their input before storing it. The delay setter rejects anything below 0. The interval setter rejects anything below -1, because -1 is the sentinel that makes ButtonKeyDown skip the interval branch. When a guard fails, the setter throws ArgumentOutOfRangeException with the name from LE__Exception_2, the offending value as actualValue, and a message from LE__Exception_4 or LE__Exception_5. The value goes through an explicit (int) cast, but the property is probably already an int, so the cast does nothing. I should confirm the property type before I drop it, because otherwise the boxed actualValue would change type.

I will pass value straight through rather than suppress the warning. This fits the same cast cleanup being done elsewhere, such as the ControlUIElement and WParam casts. The bounds, the messages, and the stored field stay exactly as they are. A test should pin down several cases. A delay of -1 throws and 0 is accepted. An interval of -2 throws and -1 is accepted. The exception's ActualValue equals the int that was passed in.